The export/import round-trip test fills in only a thin slice of each fund type. Most of the hedge fund financing and investor-liquidity sections, the liquidity fund's investor, pricing, yield and exposure fields, and the private equity fund's borrowing and financial-industry portfolio company data are left empty. A column that is dropped or misread in those areas would go unnoticed. The test also still writes its comparison JSON to a hard-coded temporary folder, which breaks on machines where that folder does not exist. The test should cover these sections and have no such side effect.

The test builds a filing with a hedge fund, a liquidity fund and a private equity fund, exports it in a given style, imports it back from a new folder, and puts the imported funds back in order by FundName. It then compares the normalized JSON of a chosen part of both filings. That check only catches what the fixture fills in. Right now HedgeFundFinancing carries just TotalFinancingAmountAvailable, InvestorRedemptionsAndLiquidityProfile carries two fields, the liquidity fund's investor block has two values, and the equity fund stops at the default flag. Whole groups of columns are exported as empty and imported as empty, so the assertion passes whether or not those mappings work.

So I want one meaningful value in every field I can reach. For the hedge fund that means the monthly borrowing series, the period-keyed financing amounts, the creditor amounts by institution, the side-pocket fields, investor liquidity by period, the portfolio liquidity attributions, the trading and clearing ratios, and the collateral for non-CCP derivatives. For the liquidity fund it means the extra investor fields, the rule 2a-7 flags, NAV per share, seven-day gross yield, daily liquid assets, and a second-month largest position. For private equity it means PIK percent, bridge loans, a financing loan, and a full financial-industry portfolio company with address, LEI and ratios.

I could write a separate test for each section. I would rather extend the existing fixture, because the assertion already compares every part through Normalized, and one rich filing covers every style the test runs with. The values need to tell the fields apart. I give each monthly series three different numbers so a month shift shows up. Neighbouring fields get different values, so a swapped column cannot pass by chance.

The value choices are there to hit edge cases. The Monthly helper has to be given explicit types where the property is nullable ulong, long or decimal, or the types will not match. Decimals with fractions, such as 2.5, 1.01 and 0.99, check formatting and parsing. Setting a boolean to false, as with HaveAdditionalAssetsBeenPlacesInASidePocketThisPeriod and the diversification flag, checks that false is not read back as missing. For list lookups such as AllInstitutionsWithNA, NAICItemsWithNA, FormPFFundExposureAssetClasses and States, I pick indexes above zero. The first entry may be an N/A or default item that would round-trip by accident, though I still need to confirm that in those lists. I also use different LiquidityPeriodThreshold periods across sections, so a section reading the wrong period is caught.

The debug line that writes a.json and b.json to a fixed folder under /tmp has to go. It is leftover diagnostics. It fails wherever that folder is missing, and the assertion message already shows the difference. No production code changes here. If the richer fixture turns up a field that does not round-trip, that is a real bug to fix on its own, not something to hide by dropping the value from the test.

What the test should pin down is that every populated field comes back equal after export and import, in each style, with funds matched by name. Monthly ordering, signs, fractional decimals, false booleans, non-default lookups and the nested collections must all hold exactly.